The port encounter detail panel can crash with an index-out-of-range error. This happens when a facility has some item conditions but no arrival condition entry for the chosen connection type. That facility should simply be hidden instead, so that building the panel finishes without error.

Today the visibility check treats a facility with no arrival and no departure conditions as always valid. In every other case it indexes `facilityData.Arrivalitemconditions[typeIndex]` and asks `PlayerManager.Inst.Inventory.IsPlayerHasItemsInCondition` about it. If a facility defines only departure conditions, or fewer arrival entries than there are connection types, `typeIndex` runs past the end of the list and the lookup throws. The intended rule is that a facility with conditions shows only when a matching arrival condition exists and the player meets it.

The smallest fix is a bounds guard, `typeIndex < Arrivalitemconditions.Count`, placed before the indexed lookup in the same `else if`. A missing entry then means the facility stays hidden, and it no longer throws. I keep the first branch as it is. I would rather not pad the list or treat a missing entry as always passing, because that would show facilities the data never meant to show. I also update the comment. A test should cover three cases: departure-only conditions leave `IsValid` false, a too-short arrival list leaves it false, and a valid entry still follows the inventory check.